The test that checks the key survives after the sequence reaching "estado5" cannot fail if the key is destroyed, so a regression would go unnoticed. It should fail when the key is gone. The position helper also has an optional tolerance that no caller appears to need.

The test advances ten frames and asserts the sprite is "estado5" and both of the control's colliders are disabled. It then checks `Assert.NotNull(key.transform)`. That is a plain reference check on the transform. A destroyed game object probably keeps its transform reference, so the assertion passes whether or not the key was destroyed. The engine-style objects here probably overload `==` so that a destroyed object compares equal to null, and `Assert.NotNull` skips that overload. Asserting `key == null` is false goes through the overloaded comparison, which is what "the key still exists" means here. Reading `.transform` on a destroyed object may also throw in some setups, which is another reason to compare the object itself.

I am also removing the optional `tolerance` parameter from `AssertAt` and fixing the margin at 0.01f, which was already the default. Before I do, I need to confirm that no call site passes a different tolerance, or that file will stop compiling. Calls that use the default keep the same behaviour.